The walkthrough hint test only checks playback against a recording it builds and serializes through reflection into a temporary file for one quest in level 5. It never confirms that the walkthroughs we actually ship load and play. A missing or broken shipped recording for any level with hints would go unnoticed until a player pays coins to watch it. The test should cover every level that offers walkthroughs, levels 5, 8 to 15 and 17. For each open quest in those levels it should confirm that a shipped walkthrough exists and plays without errors. The free-replay behaviour should still be covered.

Today the hint test reaches into WalkthroughSystem through reflection. It pulls out nested private types like RecordingCompressed, ObjectDataCompressed and CameraDataCompressed, fills their fields with a synthetic recording, and serializes it with BinaryFormatter using the private surrogate selector. It writes the result as Walkthroughs/Level5_OpenBridge_Compressed.bytes under EngineHost.ResourcesPath and deletes it afterwards. It then checks interpolated object and camera positions, a hidden object, the walkthrough inventory slot and the finger pointer. That is a thorough check of the playback math, but only for data the test invented. It is also tied to private layout, so any change to the recording format breaks the test rather than the product.

What I need to know is whether the shipped recordings load and play: one per open quest in each level that offers hints. So I'll loop over levels 5, 8, 9, 10, 11, 12, 13, 14, 15 and 17. For each one I call Play.start(level) and re-fetch ui from SceneBuilder.canvas, because the canvas is rebuilt per level. Then I assert that Resources.Load finds "Walkthroughs/Level" + level + "_" + quest + "_Compressed" for every entry in LevelBase.openQuests. That naming pattern matches the file name the current test writes, so I expect the shipped assets follow it too, though it's worth a look in the resources folder.

Inside the loop I keep the existing purchase flow: set coins to 3, flush, call help and buy, then assert the screen switches. After a wait of 3 seconds instead of 1, to get further into real recordings, I check that isPlaying is still true and that a WalkthroughClone object exists. I also check that EngineHost.Log has no line containing "Exception". That last check is the main signal that deserialization and playback of real data worked. The fine-grained position, pointer and inventory assertions can't apply to unknown recordings, so they go. Closing should bring the level back, and GameObject.Find("WalkthroughClone") should return null, since Find only sees active objects. I stop reading the static hiddenClone field through reflection. The System.Reflection and System.Runtime.Serialization usings become unused, so they go. BinaryFormatter and System.IO may still be used elsewhere in the file, so I'll leave those usings alone.

The free-replay check moves out of the loop and runs once after it, on the last level (17). The coins are reset to 3 each iteration, so after the last purchase the count should be 2, and the existing assertion of 2 still holds after the replay, since replaying is free. With no temporary file written, the try/finally and File.Delete go away.

One edge case: a level whose openQuests is empty would pass the Assert.All trivially but then fail at help or buy. I'm fine with that being loud. Another is the log. If EngineHost.Log accumulates across levels, an exception in an early level would keep failing later iterations, but it would still point at a real problem. If it can hold unrelated noise, the check may need scoping, which I should confirm.

In the end the test should fail if any shipped level is missing a walkthrough asset, if playback throws, if the clone isn't shown during playback or isn't hidden afterwards, or if the replay wrongly charges coins.